Once loading adds Homestead to the game content and unlocks it, the construction shop can still list it, although players should not place it from there. The shop already hides the denied building and the low-tier Primitive Forager's Camp even when the game unlocks them. Homestead should be hidden in the same way, while ordinary unlocked buildings such as the Herb Farm keep appearing. That keeps the shop limited to buildings a player can meaningfully build.

The unlocks test builds its models through a small Building helper that sets a display name and optionally a prefab, but never a category. It checks that ShouldShowInShop is true for the farm and false for the ruined camp and the low-tier camp. Homestead is in the settings and gets added to game content and its cache, yet nothing checks how the shop treats it. I plan for the shop filter to recognise Homestead as something that is not a regular shop entry, probably by looking at the building's category, and not by matching its display name. A name check would break under translation and is easy to miss when the content changes. If the filter depends on category, test models that have none would be hidden too, and the farm assertion would fail. So the helper needs to give every building except Homestead a regular category. "Industry" is enough, and Homestead stays without one, matching how it presumably appears in the game data.

The test should then assert that ShouldShowInShop(homestead) is false. That assertion runs after the game has unlocked Homestead, so it proves the hiding wins over the unlock. The existing farm, ruined and low-tier assertions must still pass with the new categories. I also need to keep Homestead in a local variable so the test can refer to it, and update the comment above the test to name Homestead among the hidden entries.